On the home screen, finished matches are listed even when the opponent is unknown: the opponent id is 0 or missing from the opponents map. That can leave an empty row in the finished list. The finished list should hide these matches, as the other lists do.

The "your turn" loop over `God.app.partidas_tu_turno` skips any match whose `id_oponente` is 0 or not a key in `God.app.oponentes`. Its comment says this keeps `partidaFila` from returning null in the first two lists. The loop over `partidas_finalizadas` has no such check. Its comment admits that `partidaFila` can store null in `finalizados`, and a later colour step has to cope with it. So a finished match with no known opponent still takes a slot, and probably shows up blank.

The fix is to add the same guard at the top of the finished loop and change the first comment to say "any list". Reusing the existing condition keeps the three lists consistent. Patching null handling in every place that reads `finalizados` would spread the problem instead. `count` should only move for matches that are kept, so indices still line up with reused rows. I still need to check whether the colour step's null check and any later count-based trimming of spare rows still act correctly. A test should cover a finished match with opponent 0 and one with an id missing from the map, and confirm that neither produces a row.